The Save action for application settings in ManageSetting runs for any user who reaches it, even one without write or edit rights. Users lacking those rights should be refused with the usual access-denied error, and the attempt should be logged, before anything is saved.

Right now Save goes straight into Application.CheckParam on ApplicationSettingId, LanguageId, SettingName and SettingValue and then carries on. Nothing asks whether the caller may change settings at all. Any authenticated path that reaches this action can modify a setting. I'll add a guard at the very top. It admits the user if RunOption.CheckAccess passes for either AccessRole.Write or AccessRole.Edit. One method serves both creating and updating, and I'd rather not reject editors by requiring only one of the roles. On denial I log through Application.Savelog with LogType.Access, ResultType.Access and Titles.Error, attaching RunOption.SaveToJson(User) for context. Then I return UltraPage.ShowError with Messages.AccessDenied and Suggestions.ContactAdministrator, which I believe matches how other actions in this class report denial, though that's worth a look.

The check sits before parameter validation, so a denied user never sees which fields are missing. A test should cover four cases: a user with neither role gets the error and one access log entry, and nothing is persisted; a user with only Write passes; a user with only Edit passes; and a user with either role still hits the existing CheckParam error when parameters are missing.